Every story's snapshot loader repeats the same two pieces by hand. One is "parse this JSON, or treat a parse failure as no value". The other is "hash the snapshot with its own checksum blanked out". The cross-story biography story, the third-route story, the scenario runtime and the living district each carry their own copy. If the copies drift, one story could accept or reject saves differently from the others. The parse-or-nothing read and the checksum seal should each be defined once and shared by every story, with unchanged load and checksum results.

In the cross-story file, each parse of a snapshot, a living state or a boundary package is a try/catch around JsonUtility.FromJson, where an exception means return false. SnapshotChecksum saves s.checksum, blanks it, hashes JsonUtility.ToJson(s) and then restores it. The same shapes appear in the third-route file, in ScenarioRuntime (which even has a private Living helper) and in LivingDistrict.LoadJson. I'll put one generic Read<T> on LivingDistrict that returns null on a parse exception. I'll also put one Checksum(object, ref string) on ScenarioRuntime next to Hash, and point each per-story SnapshotChecksum at it. Passing the checksum field by ref keeps the blank-then-restore behaviour, because the ref aliases the snapshot's own field. That way JsonUtility.ToJson sees an empty checksum.

A catch-to-null read merges "throws" with "parsed to null". Every caller already checks for null after the read: read == null in TryLoadBoundary, snap == null in LoadJson, and LivingDistrict.Valid(l) for the living state, which presumably rejects null. So each rejection path still returns false, and the order of checks stays the same. One visible difference is that an unparseable living state is now rejected at the LivingDistrict.Valid(l) check rather than in a separate try. It still runs only after the snapshot itself has passed.

Tests should show that malformed JSON still makes TryLoadBoundary and LoadJson return false without throwing. A tampered checksum should still be rejected. A save written before the change should still load, because the checksum value must be the same. After SnapshotChecksum runs, s.checksum should still hold its original value.